Reading the bus message rate for a module changes its timing window: each call to get messages per second throws away the oldest time stamp, so repeated polling, including the per-module summary that refreshes every module, slowly drains the history and gives drifting numbers. The figure is also too high, because it counts messages instead of the gaps between them. Rate queries should have no side effects, and they should report the true rate.

Right now GetMessagesPerSecond calls timingQueue.Dequeue() to get the oldest stamp. That removes the stamp from the window, so every query shrinks the queue by one. The method that fills moduleList loops over every entry in moduleMessageTimings, so one refresh takes a stamp away from every module at once. Anything that polls often will drain the windows and change the result only because it asked. The fix is to use Peek(), which reads the oldest stamp and leaves it in place. Trimming the queue should stay the job of the code that adds stamps. That code probably already caps the window, but I still need to check that it does not count on queries removing stamps.

CalculateRate also returns 1000*count/duration. Yet count stamps spread over duration milliseconds mark only count−1 intervals, so 10 stamps over 900 ms read as about 11.1 per second when the rate is really 10. I'll change it to count−1. When only one stamp is present, its duration is zero, and the existing zero-duration check already returns 0, so count−1 never has to handle that case. I'll also update the comments that describe the removal side effect. A test should check two things. First, calling the rate query twice returns the same value and leaves the queue length unchanged. Second, 10 stamps spanning 900 ms report exactly 10.